On the multi-subject summary table, when the subjects chosen for the total are 语文 and 英语 but 英语 has no scores, the 总分 column should just be the 语文 score: 90, 85, 70, 90. With only one subject left there is nothing to add, so no join or sum expression should be applied. Today this case has no test, and it may produce a wrong or empty total.

The summary report builds 总分 from the subjects picked in the forHzkm dialog, which opens from butKmSele2 on forXlsRepo_xs. Subjects with no scores are probably dropped before the total is built. If the total is always put together by joining the remaining subject columns with a "+" or similar, then a list that shrinks to one subject is an edge case. It could yield a dangling operator, an empty expression, or a blank column. I still need to check the code that assembles the total. If it assumes two or more parts, I will treat the one-item case as a plain reference to that subject instead of special-casing elsewhere.

The test should go through the real UI path. It ticks only 语文 and 英语 in CheckedListBox1, confirms with butConfirm, and runs the report through z_Report with the same arguments the nearby tests use. It then asserts that the 总分 column equals {"90","85","70","90"}, which pins the result to the 语文 scores exactly. The zero-remaining-subject case and the normal multi-subject case should keep working. Other tests probably already cover them.